The auto-close countdown field in the tip pop-up is named as if it counts minutes. It is actually loaded with AutoCloseMinute × 60, decremented once per timer tick and passed to a seconds formatter, so it holds seconds. The full-screen tip has the same misleading field, and several forms create DataProvider objects that are never used. This is a cleanup to make the code readable and honest. Behaviour should stay exactly the same.

In FrmTip, `_CloseMinute` starts at `Obvitec_Info.AutoCloseMinute * 60`. The timer handler decrements it, and while it is above zero it passes it to `GetSecondStr` to build the "本界面将在 … 后关闭" label. When it reaches zero the handler stops the timer. So the value is a count of seconds, and the name invites someone to multiply or divide by 60 again. I will rename it `_CloseSecond` in both FrmTip and FrmFullScreenTip, since they share the same load, decrement and display pattern. `_HaveCloseMinute` tests the configured minutes being greater than zero, so that name is still accurate and I keep it.

While in these forms I also remove local `DataProvider` instances that are created and never read. The real work goes through `Obvitec_Db.CreateDataProvider(Obvitec_Db.dataType)` and the `IDbInterface` it returns. That covers `dp` in FrmTip's combo handler, `ord` in the full-screen menu click, and the three in the holidays form. I drop them rather than wire them in, because nothing uses them. I should still confirm the `DataProvider` constructor has no side effects that anything relies on.

In `GetSecondStr` in FrmFullScreenTip, `m2` and `m3` become `m` and `s`, matching what they hold. The `(float)` cast on `MusicVolume / 100f` is redundant because the float literal already promotes the division. None of this should change behaviour. The thing worth pinning is that the countdown still shows and closes after AutoCloseMinute × 60 ticks, and stays hidden when that setting is zero or less.